When a player upgrades the writing or composing room in the office shop, the change does not apply cleanly. The code looks for the room objects under a capitalised name ("Write_…", "Comp_…"), but the rooms are named with lowercase prefixes. As a result, the idol already training there is not moved into the new room. The leftover copies of the old room under backgroundImg are also not cleaned up. The outcome wanted is that after an upgrade the training idol sits in the new room, only the current room remains, and the teacher is set up as usual.

In the branch for Write rooms, the shop code does two things. If a Write lesson is running (Train_Btn.Write_Btn_b), it finds the training idol and reparents it to "Write_<Office_N>_<Write_N>(Clone)/me_write_parent". It then walks the children of backgroundImg, splits each name on '_', and destroys every child whose first segment is "Write" unless it is the current room. The Comp branch does the same with "Comp". The comment in set_teacher says Act, Write and Comp use lowercase room prefixes, while the existing comment here says the prefix is "Write_". GameObject names compare case-sensitively. So GameObject.Find probably returns null, and the SetParent call throws. The removal loop also never matches, so stale rooms pile up.

The fix is to use the lowercase "write" and "comp" prefixes everywhere in these two branches. That covers the lookup path, the Splitname[0] test and the name kept by the removal loop. All three have to agree. If the Find path were fixed but the loop still tested "Write", the loop would skip every room, and the old ones would stay. I also update the comment so it says the prefix is lowercase, as SetWrite names it.

I keep exact comparisons instead of switching to a case-insensitive one. A case-insensitive match would hide future naming drift, and it would not fix the Find path, which is case-sensitive anyway. The Prac, Reco and Vera branches stay capitalised, which matches how those rooms are named. In set_teacher, the teacher parent lookups also change so that "(Clone)" is followed by "/" before the "_parent" child name. Without the slash, Find searches for one object with a joined name and fails. I should check that Instan_Write_teacher and Instan_Comp_teacher use lowercase prefixes plus the slash too.

A test should set up an office with a Write or Comp lesson running and buy an upgrade. It should then check three things: the idol ends up under the new room's me_write_parent or me_comp_parent, only the current "write_…(Clone)" or "comp_…(Clone)" room remains under backgroundImg, and no exception is logged.